Once the player fills an attack point, the point is hidden for good. When the game returns to the menu, for example after the restart button, the stage's attack point should stand again so the stage can be played once more.

Right now the mediator listens only to the view's trigger events and its OnPointFillDone. ProcessPointFillDone dispatches StartAttackSignal and deactivates the PointView game object. Nothing turns it back on. The restart button now brings the menu back through ShowMenuScreenSignal, and the enemies state and UI canvas reset on that signal. Because the point is not reset, a replayed stage would have no point to trigger the attack. The simplest fix is to inject ShowMenuScreenSignal here too and reactivate the view in a handler. That keeps the reset next to the code that hides the point, so the enemies state mediator does not have to reach into the point.

Reactivating unconditionally is fine. A point that was never filled is already active, and a point whose stage is not the current one probably stays hidden through its parent state's object, which the enemies mediator deactivates. I should check whether this mediator has an OnRemove that removes its listeners. If it does, the new listener belongs there too, as in the other mediators. A test should fill a point, confirm it is hidden, dispatch the menu signal, and confirm it is active again.